The main window's basket can't be tested through its "Traitement(s)" menu items today. Under Mono the file dialog they open can't be driven, so the helper that picks a file doesn't work. Documents the application opens, such as the supplementary-file report, aren't reliably recorded. And when a modal window goes unanswered, the whole test run hangs instead of failing.

The test harness needs to let tests add a file to the basket as if it had been chosen from the menu. It must record every document handed to the desktop opener. A stuck window must turn into a clear test failure.

The harness's static constructor writes a small shell script to the temp folder and points BROWSER at it. The idea is that xdg-open passes documents to $BROWSER, and the script appends each one to the `ouverts` file. That only holds when xdg-open actually falls back to BROWSER. Depending on the environment, it probably finds a MIME handler first, for example for a .txt report, and the document never reaches the script. I would rather replace the opener itself. I can create a folder in the temp directory, put an executable named `xdg-open` in it that echoes its argument into `ouverts`, and prepend that folder to PATH. Child processes inherit the changed PATH, so whatever launches xdg-open should find the test one first. I still need to confirm that Mono's shell-execute lookup goes through PATH. The ":" separator ties this to Unix, which is where xdg-open matters anyway.

Adding files to the basket is the bigger gap. The `Fichier(chemin)` action reaches into the dialog's private `fileNameComboBox` and `openSaveButton` through its `owner` field. That doesn't work with Mono's file dialog here, so I am dropping it rather than leaving a helper that can't be used. In its place, a static helper on Programme reproduces what a menu item does once the file is known. It reads the `OTraitements` field through `Champ<Traitements>`, then calls `AjoutFichierPanier` with the extension, type and validation that `Traitements` reports for the treatment name, passing an empty string where the menu presumably passes something else. After that it regenerates the basket XML, calls `affichePanier` and returns the `tRetourPanier`. I should still compare this with the real menu handler, because the helper is only useful if it follows the same sequence.

In the Dialogues responder, `Repond` loops over `Application.OpenForms` while the answer it applies can close a form. That can change the collection mid-iteration, so I take a snapshot of it with `Cast<Form>().ToList()`. The answer itself, either the next queued action or `Ok`, is applied directly inside `Repond` today. Setting DialogResult synchronously from within whatever event drives `Repond` probably re-enters the modal loop at a bad moment. I will post it with `f.BeginInvoke` so the form handles it from its own message loop. The early `return` after one form stays as it is.

Then there are hangs. `Execute` runs the steps on an STA thread and waits on `Join()` with no limit, so a window waiting for an answer nobody gives blocks the suite forever. I will give the join a limit of 30000 ms and throw a TimeoutException saying "a window waits for an answer". The stuck thread is not stopped and just keeps running. That is acceptable, because the goal is a failing test rather than a frozen run.

Edge cases are modest. The opener folder is created with CreateDirectory, so it may already exist and the script is simply rewritten. Because the script appends to `ouverts`, tests still need to read or clear it the way they do now. The snapshot of OpenForms doesn't change which forms get answered, only how safely the loop walks them.

The new basket tests should pin this down. Adding an RSA archive should return `AjoutPanierOK` with no message and one displayed line. A supplementary file should keep only its correct lines, and its log report should be the single document recorded as opened. Refused additions should leave the basket unchanged, with their messages captured.